Writing settings over Modbus RTU only works for unsigned integer types. Signed 8/16/32-bit settings, enums, bit masks, IP addresses and Unix timestamps cannot be written to the device. A negative value in a signed 64-bit setting also fails, because the unsigned conversion cannot take it. All of these should be writable with the register layout that matches their size, and reading enum settings should work as well.

In `GetCommand` the switch on `setting.Type` has explicit cases only for Uint8Type, Uint16Type, Uint32Type and Uint64Type, plus whatever sits further down. So Sint8Type, Sint16Type, Sint32Type, EnumType, the 8/16-bit mask types, IpType and UnixTimestamp never reach a register writer. The comment already says that Sint64 reuses the unsigned 64-bit path. I'll apply the same idea by width: a signed value, enum or mask has the same register layout as the unsigned type of the same size. So I add those types as extra case labels on the Uint8, Uint16 and Uint32 branches and don't write new helpers. I'll broaden the comment to match. On the read side, EnumType is also added to the single-byte decoder so it reads back the way it is written.

The 64-bit helper calls `Convert.ToUInt64(newValue)`, which throws on a negative number. I'll check the sign through `Convert.ToDecimal`. A negative value goes through `Convert.ToInt64` and is cast to ulong, which keeps its two's-complement bytes. A non-negative value stays on the unsigned conversion, so large values above the Int64 range still work. I still need to check whether the Uint8/16/32 helpers accept negative input now that signed types reach them. Tests should write -1 as a Sint64 and expect all register bytes to be 0xFF, write UInt64.MaxValue unchanged, and write one value of each newly routed type.